When a page handler throws, the web server sets status 500 but never closes the response. A client that asks for such a page probably just hangs. Failed requests should come back promptly as 500 Internal Server Error, and the tests should prove it.

In Page, the handler output is written and closed inside a Try. The Catch sets response.StatusCode to 500 and then stops, so the response is never closed. That probably leaves the listener connection open and the client waiting. The fix on that side is to close the response in the Catch as well. I keep the close inside the Catch rather than moving it to a Finally, because the success path already closes the output stream. Whether a Finally would double-close is something I would still need to check.

On the test side, StatusOf uses WebRequest.Create with no timeout set. If the bug is still there, the test could block for a long time instead of failing. I set request.Timeout to 10000 so a regression fails quickly. The test itself should show that a throwing handler gives InternalServerError. CompetitorDetails reads its ID only from the body, so a GET with ?ID=1 makes it throw. I rename the fact so its name covers failed requests in general, not just the 404 case.